The hostile creatures on the island don't fight. When the player walks into a creature's reaction range, nothing happens. A creature that belongs to a group, such as those spawned from a nest, never chases anyone itself. Picking a new patrol point can freeze the game when there is no navmesh ahead, and the creature still never gets a point. A creature should take the player, and only the player, as its target on entering range. It should drop the target on leaving range without errors, and chase even inside a group while its group still learns of the enemy.

The trigger filter in `OnTriggerEnter` and `OnTriggerExit` returns when the sender is not a `SmartAI` or is not a `PlayerStats`. A sender is probably never both, so the early return always fires and `SetTarget` is never reached. The intent is clearly "ignore other creatures, react to the player". So I flip the first test: return if the sender is a `SmartAI` or is not a `PlayerStats`. That reaches `SetTarget`, which has two problems of its own. On exit it is called with a null target and null object, and the target-changed branch then calls `GetComponent` on null. I add a null guard there. In a group, the creature also never stored the target; it only went to `group.AddEnemy`, so grouped creatures had nothing to chase. I assign the target and object in all cases and still report to the group. I update the class summary to say new targets "also" go to the group list. On exit, `AddEnemy` now receives a null object, and I still need to check how the group handles that.

`RandomizePoint` loops while `NavMesh.SamplePosition` fails and only assigns inside the loop. The inputs never change between iterations, so a failed sample spins forever. A successful one skips the body and leaves `randomPoint` stale. A single `if` that assigns on success is the right fix. It keeps the old point when sampling fails instead of retrying with the same arguments. The area mask argument of 0 looks suspicious to me, and I want to check it separately.

The setup moves from `Start` to `Awake`. A spawner or group probably touches a freshly instantiated creature before its `Start` runs, and the reaction sphere and speed defaults should already be in place by then. In that method the walk-speed default reads `_navAgent` directly, and that field may not be assigned yet at that point. I switch to the `navAgent` accessor, which I expect fetches the component when needed; I should confirm it does. With agent speed 3.5, `walkSpeed` should come out as 1.75.

A world-level test should spawn creatures from the nest and walk the player into a creature's reaction range. It should assert that the creature takes the player as its target and that its group also records the enemy. It should then walk the player out and assert the target clears with no exception logged. A creature entering another's range must not become a target. Calling `RandomizePoint` somewhere off the navmesh must return instead of hanging.